On Linux, the converter no longer opens files for the user. That covers the marked-up _TTC.htm reports that flag unconvertible content, and the finished PDF when the PdfSetting config value is "2". Both should open in the desktop's default viewer, so users can see what needs fixing or review the output.

Today these spots call Process.Start with only a file path. That relies on Windows shell association to pick a viewer, and on Linux it does not open the document in the user's viewer. The first spot is htmlTTC, the annotated HTML written just before CantConvert is set and the exception is thrown. The second is pdfFile, when PdfSetting equals "2". The same pattern runs across the project, including the explorer.exe "/select" calls for opening folders, so I'm switching all of them to one launcher. I'll hand the path to xdg-open and let it resolve the desktop's default application.

Paths can contain spaces, so I wrap the path in double quotes to keep it a single argument. A path that itself contains a quote would still break, and I'm accepting that for now. The ordering at the htmlTTC spot must not change: the file is written, opened, and then the throw happens, so the error message still passes through. A test should check that xdg-open receives exactly the quoted path, and that the PDF is opened only when the setting is "2".